In the shortcut-creation helper, the local variable holding the shortcut's destination is called `self`, even though it is the link target (a program path or a URL). The name misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour.

Right now the method copies 链接到哪里 into a local named `self`. It then uses that local for `shortcut.TargetPath`, and again for the working directory. A rooted path gets its own folder through `Path.GetDirectoryName`. Anything else, such as a URL, falls back to `Environment.CurrentDirectory`. The name `self` suggests the shortcut or the running program. It is really what the shortcut points at. Since the property it feeds is `TargetPath`, `target` is the clearest name.

This is a pure rename inside one method, so all three uses have to change together: the declaration, the `TargetPath` assignment and the `IsPathRooted`/`GetDirectoryName` expression. The rooted-versus-URL branch stays exactly as it is. A test should confirm that a saved shortcut still gets the same TargetPath and WorkingDirectory for both a program path and a URL. Related helpers also have vague locals like `str2` and `sr1`, so I'm tidying those in the same pass.